The view model for step two of paying another member's policy does not build. Its import of the app's enums is written as if they were a namespace, and its navigation call to the payment page passes its parameters in a way the compiler may not accept. The file needs to compile again so members can still continue from this step to the payment page.

The file imports `Bravovan.SolroVo.Mobile.Maui.Source.Common.Constants.AppEnums` with a plain `using`. Other code such as `ContactUsViewModel` and `NavigationService` refers to `AppEnums.LogAction` and `AppEnums.UserRole`, so `AppEnums` is a type that holds nested enums, not a namespace. A namespace `using` on a type is a compile error. I'll make it `using static` so the nested enums can be named without the prefix, which is how this file probably uses them. I'll keep the existing import of the `Constants` namespace too, since the file also uses `RouteConstants` from it.

The call to `NavigationService.NavigateToAsync(RouteConstants.PaymentPage, new() { ... })` depends on target-typed `new`. `NavigationService` takes `Dictionary<string, object> routeParameters`, but if `INavigationService` declares more than one overload, the target type is probably ambiguous. I'll write `new Dictionary<string, object>()` explicitly, as `ContactUsViewModel` does. The entries stay the same: "CurrentUser", "OtherPaymentUser" and the rest. The main check is that the project builds. Beyond that, a test should confirm the payment page still receives those keys and the digits-only `Phone`.